The time slicer's budget check is inverted. CheckTimer returns true and pauses the stopwatch while work is still under the millisecond threshold, and lets it keep running once the budget is exceeded. Callers meant to yield after spending their budget instead yield too early or never. It should report true only once the threshold is reached.

Right now CheckTimer tests whether stopwatch.Elapsed.TotalMilliseconds is below threshold. When it is, it stops the stopwatch and returns true. The state stays Running, so a later Start() is ignored. That is the wrong way round for a slicer whose callers want to know "have I used up my slice, so yield now". The fix is to flip the comparison to greater-or-equal, so exactly hitting the threshold also counts as spent. I'll rewrite the class and method summaries to match: under budget the stopwatch keeps running, over budget it pauses and the caller restarts it. I'm keeping the pause-on-exceed behaviour rather than redesigning the state handling.

With the meaning corrected, the CPU agent test changes too. Spark's time slice gets a generous budget, so one short turn finishes without yielding. That test should pin down that Think completes within a couple of PlayerLoop frames, with no crash reports and the expected number of executed commands. The callers of CheckTimer probably assumed the old polarity and still need a look.